The screen files in the banking module and several sibling modules carry long lists of using directives that point to namespaces they no longer use. These include grids, tree views, search, service contracts and aliases. The unused imports should be removed so each file declares only the dependencies it actually has.

This file in PelsaZa.SGE.Financeiro.Bancos.Fronteira imports Brabevex DataGrid and TreeView compounds, Context.Coordinator and Brabevex.Search. It also declares aliases such as client_dac, entities, scon, scom, scadcon, rules and BrabevexSWFLAtom, and imports the PelsaZa.Framework.Component and PelsaZa.Base.Client namespaces. None of these appear to be referenced by the class body. They add coupling to assemblies and modules the screen doesn't need, and they make it harder to see its real dependencies. This is probably groundwork for the new payables and receivables tests, which load these screens.

I prune only the directives that are unused and keep the Component, Presentation, Context, Collections and Event namespaces. Removing an alias or namespace that some type silently resolves through would break the build. I also watch for extension methods and ambiguous type names that change resolution. The sibling files get the same cleanup. The check is a clean compile plus the screen tests still constructing these forms.